Documents read back from the Business Warehouse RFC come back with non-ASCII characters garbled. This is because loading decodes DOC_CONTENT with the machine's default code page, while saving writes UTF-8. Content should round-trip unchanged, whatever the machine's locale settings.

Right now the read path takes the raw bytes from GetByteArray("DOC_CONTENT") and turns them into a string with Encoding.Default.GetString. It then trims '\0' padding from both ends. The comment above that call already admits the mismatch: saving encodes as UTF-8, so umlauts or other multi-byte characters come back mangled, and the result depends on the host's code page. The fix is to decode with Encoding.UTF8 so the read side matches the write side. I'm not switching the save path to the default code page instead, because that would keep the machine dependence and lose characters that code page can't represent.

The Trim('\0') stays, since the padding from the fixed-length field is still there. Those NUL bytes decode to '\0' under UTF-8 as well, so trimming after decoding still works. I'll update the comment to say that both directions now use UTF-8.

One risk: documents written before saving used UTF-8, if any exist, could now decode differently. That probably needs a check. A test should save content containing non-ASCII characters, read it back, and confirm it matches exactly, with the NUL padding gone.